The catch blocks across the client forms report unhandled failures with a bare number: 36 in some files and 0x24 in others. They are the same value, but nothing says so, and nothing says what the number means. Anyone reading or changing these handlers has to know from memory that it is the "unexpected error" code. It is also easy to mistype it in a new form. The wanted outcome is that every one of these handlers refers to a single, named, shared definition of the unexpected-error code. The number users see and that gets logged must stay exactly as it is today.

In this form, every event handler ends with the same catch block. It checks this.Thread.Exception.Number. If that is 0, it calls Raise with the source "BrabevexCl", the literal 0x24, the exception's message and the exception itself. It then calls this.Thread.Presentation.ShowException(). The comment above the first occurrence explains the guard: an error raised earlier keeps its own code, and only a failure nobody has classified gets the generic one. The other forms do the same thing but write the literal as decimal 36. So the one concept "unexpected error" appears in two spellings, and neither carries a name.

The problem is readability and drift. A hex 0x24 next to a decimal 36 hides the fact that they are the same code. If someone adds a handler and copies a neighbouring number, or types 0x36 by mistake, nothing would catch it. I want a single definition that every handler points to. Then a reader sees intent rather than a value, and the value lives in one place.

The code suggests an easy local fix: a private const on each form, since several files already have their own Falha or ShowFailure helper. That would only multiply the definitions, one per form, and the drift would remain. The framework-level component code in the Brabevex.Client namespace raises the same code too. So the shared name belongs alongside it, as ErrorCode.Unexpected. Application forms can reach it by importing Brabevex.Client, which several of the other forms now need. This file probably needs the same import unless it already has one. I need to check its using list before relying on the short name.

The value itself must not change. ErrorCode.Unexpected has to evaluate to 36, because that number is what users and logs see today. I also need to confirm that Raise accepts it without a silent conversion surprise. If ErrorCode is an enum rather than a class of int constants, Raise needs a matching overload, or the call sites won't compile. That part still needs a look. Everything else in each block stays as it is: the Number == 0 guard, the "BrabevexCl" source string, passing the exception as the inner argument, and the ShowException call afterwards. I am replacing only the code argument, in all ten handlers here and in the same pattern across the other forms, including the one that omits the inner exception.

Once the shared name exists, I should search the project for any remaining 36 or 0x24 passed to Raise. A leftover literal would defeat the point, even though it would still behave identically. I also need to avoid touching unrelated uses of those numbers that happen to sit near exception code.

A test should pin down two behaviours in one of these handlers. First, with Thread.Exception.Number at 0, a thrown exception leads to a raised error whose number is 36 and whose message is the exception's message. Second, when an earlier error has already set a nonzero number, the handler leaves that number alone and still shows the exception. A small assertion that ErrorCode.Unexpected equals 36 would also guard the constant itself against an accidental edit.